When the network adapter is up but has no IPv4 address, the NAT check tool has no local address to check from. It should report the adapter-error result with UNKNOWN values, as it already does for a missing adapter, instead of carrying on. A test should cover this case.

The tool's main path only stops early when GetNetworkAdapter returns false. GetNetworkAdapter succeeds for an adapter that is up but has no IPv4 address, so ipaddr comes back null and the run goes on with nothing to bind or compare against. The simplest fix is to treat a null ipaddr the same as a failed lookup. That way the existing early branch logs and writes the result, and I don't need to make GetNetworkAdapter report failure, which could change its meaning for other callers. The adapter error in that case stays NONE, because the lookup itself did not fail.

The existing test already checks the ADAPTER_NOT_FOUND output. I will extend it to delete the adapter's /24 address with Shell.Ip, run the tool, and restore the address in a finally block so later tests are unaffected. It should then assert the first five result lines: "AdapterError:NONE", "UDPFirewall:false", "NATType:UNKNOWN", "IPAddress:UNKNOWN" and "MACAddress:UNKNOWN". The delete call's exit code should be asserted as 0 so the test cannot pass vacuously.